Exporting a client record to the handheld's SQLite database fails or stores the wrong data. The client INSERT puts every field value straight into the SQL text with no quoting. Text fields such as company name, address or e-mail break the statement. A name containing an apostrophe breaks it too, and a missing (null) field leaves an empty slot between commas. Every client should insert cleanly: text kept as written, apostrophes preserved, and missing fields stored as NULL. Otherwise client synchronization to the devices stops partway through.

The client insert builds a single SQL string. A column list runs from CODIGO through COD_SETOR_5, followed by a VALUES clause that joins each C# variable with commas. That string goes to com.ExecutaNonQuery. Nothing wraps the values in quotes, so a RAZAO_SOCIAL like a company name lands in the statement as bare words. SQLite reads those as identifiers or syntax, not as a string literal. Only purely numeric values happen to work. Anything with letters, spaces or an at sign breaks the statement, and dashes or slashes between digits are read as arithmetic, and that covers names, addresses, CNPJ formatting, dates and e-mails.

Two more problems come from the same concatenation. When a field is null, C# string concatenation turns it into an empty string, which leaves ",," in the VALUES list, a syntax error. When a value holds an apostrophe, which is common in Portuguese names and addresses, the quote has to be doubled inside a SQLite literal or it ends the string early.

My fix is a small private static helper in this class that takes a string. For null it returns the keyword NULL. Otherwise it doubles every single quote and wraps the result in single quotes. Each of the values in the VALUES list then goes through it. I could switch the whole statement to command parameters instead, and that would be the cleaner long-term shape. But this insert goes through a wrapper whose parameter support I still need to check, and the statement is long. Changing only how each value is rendered keeps the column list, the order and the ExecutaNonQuery call as they are. The helper takes string, so I need to confirm that every one of these variables is already a string in this method. If any are numeric or date types, the call will not compile and those values need explicit formatting first.

Quoting numeric columns such as VLR_LIM_CREDITO, QTD_TIT_ABE or COD_EMP-style codes as text is probably harmless. SQLite applies column type affinity and converts a well-formed numeric string into an INTEGER or REAL column. The remaining risk is format. If a decimal value uses a comma as the decimal separator, SQLite will keep it as text and not as a number. That depends on how the value is produced upstream, which the helper does not change. An empty string becomes '' and not NULL. That is a real difference from null, and I am keeping it on purpose so the stored value matches what was read. Dates in DAT_LIM_CRED, DT_ULT_VISITA and DT_ULT_COMPRA become quoted text in whatever format they arrive, which again needs a look against what the device reads back.

Other inserts in this file probably build SQL the same way. They are worth reviewing, since the helper sits in the class and could be reused. This change itself touches only the client insert.

A test should insert a client whose RAZAO_SOCIAL contains an apostrophe and check that the stored value matches exactly. It should also set a few optional fields to null and check that those columns are NULL rather than causing an error. It should include a numeric column and check that its value is read back as a number. Finally, it should run a record where every field is an ordinary text value with spaces and punctuation and confirm the insert completes.